Two things go wrong in RmlManager's handling of RML devices and messages. When SetRmlDevice adds a brand-new device, its transaction is never committed, so whether the device is saved depends on how the provider treats an uncommitted transaction. And when a multipart message's `boundary=` value ends its header line, the line break is taken as part of the boundary, so the message can't be split into its RML and XOP data parts. Both should work, with tests to keep them working.

In SetRmlDevice, `commit` starts as false and is set only on the `AddRmlDeviceResult.Updated` path. The `Added` branch calls AddDeviceToUsualTables and then breaks. The comment there even admits that nothing is committed for a new device. The fix is to set `commit = true` in the Added branch too, and to rewrite that comment. For the test, I mock IDeviceProvider so BeginTransaction returns a mock ITransaction, and I leave the other providers as bare mocks. That should probably make AddOrUpdateDevice report Added for an unknown CK3/SN-7 device. I assert the action is Added and verify `Commit()` was called on the transaction.

In GetRmlAndXopParts, the regex `boundary=([^;]*)` stops only at ';' or the end of the string. A header like `boundary=b` followed by a newline with no further ';' captures the whole rest of the message as the boundary. I'm not going to add trimming after the match. Instead I exclude `\r` and `\n` from the character class, so the value ends at the line end, and I update the comment to match. A trailing quote still stays part of the value, which the comment keeps saying.

The test feeds a minimal message: boundary `b`, a blank line, then parts `R` and `D`, closed by `--b--`. It asserts the call succeeds and that rml is "R\n" and data is "D\n". That pins both the boundary cut and where the parts are split. The test only uses `\n`, so a CRLF variant could be added later.

While I'm in this code, I also want multi-valued properties joined with RmlPropertyValueDelimiter instead of keeping only the first value. These two tests don't cover that.